When saving a CRM action is refused by validation, for example a missing description ("Geef nog een omschrijving in") or a bad contact date, the form has already cleared the "new action" checkbox. The form then no longer knows the action is new. A refused save should leave that flag as it was, so that a later save or close behaves correctly.

Right now the save routine sets cbNieuweActie.Checked = false near the top, right after the optional DataCRMTraject block and before the TestDatum check on tbContactDate and the other checks that can return false. So any early exit from validation leaves the form marked as not new, even though nothing was written. Whatever later depends on that flag, probably the close path or the next save attempt, then treats an unsaved new action as an existing one.

I'll clear the flag after all the validation returns, next to the other fields that are filled just before the write (tbCRMTrajectLocatie, tbComputer, tbDatum), and just before SaveStamgegevens2014. I can't move it after that call without checking whether the save code reads the flag, so for now a failure inside SaveStamgegevens2014 still leaves the flag cleared. That path needs a separate look. The test should empty tbContactName on a new action for customer 20007, press knBewaar so the save is refused, then press knSluit. It should then check that BS01CRMContacts still holds exactly one row for that customer.